The test harness can start Form1 on its own thread, but it has nothing to talk to. The serial side of the app is therefore untested: how the port list is filled, connecting at the expected baud rate, what happens when no port is chosen, and how incoming controller lines reach the charts, the output list, and the log and data files. We want tests that run the app against a real serial peer. That peer should be able to feed the app lines and read back what the app sends. This would cover the controller protocol end to end without real hardware.

Today the App helper starts Form1 on a background thread. It reads private fields by reflection through Get<T>, marshals work onto the UI thread with Invoke, and closes the form on Dispose. That is enough to poke at controls, but every serial path in Form1 needs an actual port to open. Nothing in the tests provides one, so connecting, receiving records and sending commands cannot be exercised. The project has a controller stub script under stubs/controller, which probably creates a pseudo-terminal at a given path. It should echo its stdin to that port and write what it receives to stdout. I want to drive that script from the tests.

I'll add a Controller class that starts controller.sh with the port name "/dev/ttyUSB9". Its stdin and stdout are redirected, so Send writes a line and Receive reads one. Receive gets a 10-second timeout, so a silent app fails the test instead of hanging it. The constructor waits until the port path exists. Without that wait, the app may list ports before the stub has made its device. Dispose kills the process and waits for it to exit. Locating the script needs a repository root, so App gets a static Root taken five levels above the test binary's base directory. That depends on the build output layout and may need adjusting if it changes.

The tests keep repeating the same steps, so they go on App. Connect selects Controller.Port in ConnectBox, presses ConnectButton, and asserts the last log line reads "Connected: " plus the port. LastLog reads the final item of OutputList on the UI thread. The port box fills its list on a user click, and PerformClick does not exist on a ComboBox. So Click raises both OnClick and OnMouseClick through reflection with a left-button MouseEventArgs, the same pair a real click produces. Raise is kept public for other protected event methods.

The tests should pin these down. Clicking the box lists exactly SerialPort.GetPortNames(), including the stub's port, and selects index 0. Connect opens the port at 250000 baud, enables Console, disables ConnectButton, and writes a stamped line to log.csv. Connecting with no port selected logs "FAILED TO CONNECT!" and leaves the button enabled. Records sent by the stub land in OutputList with a trailing "\r", and their values reach the chart series.